Moving a folder into another folder fails with DAMENGINE_SECTION_CANNOTMOVEROOTSECTION. When a caller follows SECTION_SUBSECTION from a section through SearchHelper to read its parent, the search returns the section's subfolders instead of its container. Folder moves should work, and the skipped move test should pass.

Scope walks the path from TARGETENTITY. For each step it reuses an existing RELATIONSHIP node, or else appends one with only a NAME attribute. For a self-relationship such as SECTION_SUBSECTION, where parent and child are the same entity, a node with no direction is resolved top-down, so the search gives the children. Section.MoveSection reads a folder's parent this way. It gets a subfolder or nothing, and then decides that the folder is a root. I will mark such relationship nodes HIERARCHY="BOTTOMUP" when I create them. I look the relationship up in OMDataModel.Relationships and compare objRel.Parent with objRel.Child.

Relationships between different entities keep the current behaviour. A name missing from the dictionary is also left alone. Nodes that already exist are reused as they are. I need to check that no caller relies on the downward reading of a self-relationship through Scope. Only the relationships that a new node is created for are affected. The existing test AMoveJobMovesTheFolderIntoTheTarget loses its Skip. It should then pin down that a moved folder ends up under its target.